The comments in the follower window's code have picked up a string of misspellings: "delagate", "OnTimEven", "bugfica", "cammand", "messageto", "positionf", "requirments", "feeback" and "util cose". They make the code harder to read and harder to search. Worse, the doc comment on the Skype end-call miss counter describes behaviour the code does not seem to have. It claims the counter is never reset, so only the first miss ever is skipped. I want the comments to read correctly and the counter's description to match what the code really does. Runtime behaviour must not change.

This is a comment-only cleanup, and most of it is mechanical. The misspellings are spread across the window class. "delagate" sits by the WinEvent procDelegate field, and "OnTimEven" by the appClosedTimer field. "bugfica" is in the region name for the Win7 edge-positioning fix, and "cammand" is next to Environment.GetCommandLineArgs. "messageto" is on the CloseMsgWindow assignment and "positionf" is in the GetWindowRect block. "requirments" is above CloseFollowerApp, "feeback" is in the VoipNoiseClosed branch, and "util cose" is above CheckForClose. Each one is a plain spelling or word fix. "OnTimEven" should become OnTimedEvent, the usual name for timer callbacks. I'll check that the timer handlers in this class actually use that name, so a search finds both the comment and the methods.

The part that needs real thought is the summary on skypeRetry. Today it says the counter is static and never reset in HasSkypeExited. From that it concludes that only the first miss in the whole process lifetime is skipped and every later miss closes the follower. The field's own inline comment says it exists to determine accurately when a Skype or compatible call ends. That only makes sense if a single stray miss is forgiven each time, not once per process. Before rewriting the summary, I need to re-read HasSkypeExited and confirm what it does. As I understand it, the counter is set back to zero when the end-call button is found, and also when the window is minimized. So the first miss is skipped, and only a second miss in a row leads to a close. If the method does something different, the comment has to follow the code, not my expectation.

I could instead change the code to match the old comment, or drop the counter altogether. Both would be behaviour changes to call-end detection, with timing spans like skypeClosedSpan involved, and neither is asked for. The docs are wrong, not the logic, so the fix belongs in the comment. Keeping the field static and its name unchanged also avoids touching the other places that read it.

There are a few edge cases to keep in mind. Renaming the #region text is purely cosmetic, but its matching #endregion and any tooling that folds by region name should still line up. I also shouldn't "fix" words that are deliberate. DAD and VoIP appear as domain terms, so they stay. None of the string literals passed to FlowLog.Log get touched. Log text may be matched elsewhere, and this task is about comments only.

Nothing else in the project needs to change alongside this. The Skype counter is a private static, so its doc comment stays local. No generated XML documentation should depend on the old wording. Still, I'll do a quick project-wide search for the same misspellings, because a copy-pasted comment may exist in a sibling file.

On testing, the build output should be identical apart from debug symbols, and no existing test should change result. If a test for HasSkypeExited exists or gets added, it should pin down the behaviour the new comment describes. A single miss followed by a found button must not close. Two consecutive misses must close. A minimized window between misses must reset the count. That keeps the comment and the code from drifting apart again.